On the OTA update page, the "OTA_device_selection" debug line logs the previous selection instead of the panel just chosen. A user stop is not remembered by the page. When an update finishes, the main thread freezes for three seconds, so the final status text never shows before the result alert. The log, the stop state and the screen should all be correct.

In the selection handler, the message is built from OTA_local_selection before the incoming selection is assigned to it. So the log always shows the value from the last call. I only need to move the assignment above the formatting; the 255-means-all logic after it is unchanged. In the upload status switch, the USER_STOP case prints "stop by user" and sets lbl_status, but nothing records that the stop happened. I'll set OTA_user_stop there. Other code probably reads it, so I still need to check where it is declared and read, and that it is reset before a new run.

The completion path calls Thread.Sleep(3000) on the main thread, which blocks rendering, so the new status never draws before the "OTA dowload" alert. Replacing it with await Task.Delay(3000), plus the System.Threading.Tasks using, keeps the same delay but frees the main thread. That needs the enclosing method to be async. I need to confirm that, and that nothing else runs into this block while the await is pending. A test should check the logged selection matches the argument, that a user stop sets the flag, and that the final status appears before the alert.